Two problems in the event data access class. GetEventsForPeriod swallows any error and hands back whatever rows it has read, often an empty collection, so callers cannot tell a failed read from a period with no events. InsertImportedEvent inserts each imported event on its own, so if the Nth insert fails the method returns false but events 0..N-1 stay in the database, leaving a half-finished import. A failed read should be clearly recognisable as a failure, and an import should be all or nothing, so users never see partial data that looks complete.

Right now GetEventsForPeriod builds an EventDataCollection while reading "spCalendarViews;3". Any exception, including the one a NULL column causes in the typed Get calls, lands in the catch, which returns objEvtDataColl. That collection is whatever was read so far, so it looks the same as a genuine result. I want the catch to return null. The finally still closes the connection, so that stays as it is. An empty period still returns an empty, non-null collection, which keeps the two cases apart. I'll update the summary and the column comment to match. Callers that iterate the result without a null check will now break on failure, so every caller of GetEventsForPeriod still needs a look, and probably an update to treat null as an error.

InsertImportedEvent opens a fresh connection for each event with no transaction, which is why a mid-loop failure leaves earlier rows committed. I could rewrite it to share one connection and one SqlTransaction, but that changes the whole loop body and how the parameters are set up. Wrapping the loop in a TransactionScope is less intrusive. Each connection opened inside it enlists automatically. I call Complete only just before the final return true, so any early return false, or any exception, disposes the scope uncommitted and rolls everything back. The using-declaration form needs C# 8, so the project's language version needs checking. Several connections opened one after another in one scope may escalate to a distributed transaction depending on the SQL Server version, so the deployment setup probably needs a look. System.Transactions also needs a reference.

An empty collection still opens no connection. The scope completes with nothing enlisted and the method returns true. Tests should pin down that a failing read returns null while a valid empty range returns an empty collection. They should also check that a failure on, say, the third imported event returns false and leaves none of the first two rows, and that a fully successful import commits every row.